"Revert only added rows" removes the wrong rows when the main grid is sorted (for example by clicking the name column header), and probably when it is filtered too. The ticked lines in the dialog name rows by their place in the underlying table, but the rows that go are picked by their place in the grid as it is currently displayed. After a sort the two no longer match. Ticking added rows should revert exactly those rows, once each, whatever order or filter the grid shows. Any other row must stay, so that a following Save writes only what the user kept.

Today revertAdded reads the 1-based table index from each ticked line's first subitem. It subtracts one and also subtracts numberDeleted, which it refreshes from the dataset's deleted changes. It collects those numbers without duplicates, sorts them in descending order and calls bSource.RemoveAt on each. That treats a table index as a binding-source position. Once the grid is sorted or filtered, the binding source follows the view's order, so the positions point at other rows. Subtracting the deleted count only patches one case where the two differ.

The list's number already names a row in dt.Rows directly. So I gather dt.Rows(originalRowPosition - 1) as a DataRow, skip it if it is already gathered (there is one line per column), and only then call Delete on each. Deleting an added row takes it out of the table, so later indices shift. That is why I collect all the rows before deleting any of them. Working with row objects means I no longer need the descending sort. The numberDeleted adjustment goes too, because nothing here needs a view position any more. numberDeleted is then set only by revertDeleted, and its doc comment must say so. The existing Try, Catch and Finally around the loop stay as they are.

A test should sort the grid by name and add four rows. It should revert two of them by ticking their lines, then one more, and check that only those rows leave the grid. Save should then write just the remaining added row to the database. The test can also open the dialog once beforehand, so that it checks the page the dialog opens on.